The financial report form builds a whole product-listing object just to turn each payment's type code into a category name. That ties the report to the product-listing class for no reason and creates an unneeded object every time the grid is filled. The category label should come straight from the shared helper. Grid content and totals must stay exactly the same.

When the report refills Dbcaja and DbTotalMedios, it clears both grids. It exits early if the table is Nothing. Otherwise it creates a Prod_listados instance named categorias, and its only job in the loop is to call DevCategoriaMedioPagoSTR with the numeric value of stipopago, which fills the category column of each cash row. Nothing else in this routine touches categorias. So the report depends on a product-listing class just to reach a lookup that has nothing to do with products. Probably DevCategoriaMedioPagoSTR is now, or is about to be, a shared function in a common module, callable without an instance.

I'll drop the categorias declaration and call DevCategoriaMedioPagoSTR directly with the same argument. The other columns, the medio|moneda key and the totals logic stay as they are. Before making the change I need to check that an unqualified DevCategoriaMedioPagoSTR resolves to the intended function from this form. If Prod_listados keeps its own instance method, other callers may still use it, so I should search for them. A test should fill the grid with rows covering several stipopago values, including unknown ones, and confirm the category text matches what the old instance call returned.